The proto helpers' "exists by id" checks report true for any id as soon as a -1000 default row is loaded, because the lookup falls back to that row. Callers can't tell whether an id is really defined. The check should answer true only for ids that actually have a row, with -1000 counting only for itself.

Today ExistsById first searches for a row whose id equals idTmp. If none is found, it searches again for the row with id -1000 and then returns whether tlightTlight4Proto is non-null. That fallback is right for getters that want a default record. For an existence test it is wrong: any unknown id comes back true whenever the -1000 row is present. The doc comment even describes this as if it were intended.

I'll leave the fallback lookup in place and make the result also require tlightTlight4Proto.id == idTmp. A missing id then yields false, while asking for -1000 itself still yields true through the same path. I'll also rewrite the summary so it states the new meaning. The same pattern exists in the sibling helpers, and they need the same guard and comment. The other generated helpers that change alongside this one still need a look to confirm none is missed. Tests should cover: a present id, an absent id with a -1000 row loaded (false), -1000 itself (true), and an absent id with no fallback row (false).